The login check in SisLogin's Accept handler spells out a dozen lines of raw connection, command and parameter setup just to fetch one user's status and password. The data layer should offer this lookup as one short parameterized query, so the login form reads clearly and matches how other code queries the database, with no change in behavior.

Today Accept_Click builds a Pacific.DataBase, opens a DbConnection by hand, creates a command with a single "@usu" parameter bound to CodUser, and loads the reader into a DataTable. It takes the first row, or Nothing if the table is empty. The code after that only cares whether row is Nothing and what its ESTATUS and PASS1_USU hold. All the plumbing is boilerplate, and it probably repeats elsewhere. The tests already lean on a positional "@p0" convention, as in Sql("UPDATE ... WHERE FOL_LIQ=@p0", Folio).

I want to call db.Rows with the query text and CodUser, naming the placeholder @p0, and keep the first-row-or-Nothing result. I'm not adding a DataRow-returning helper: I take the table and keep the row handling local, so the code that follows stays as it is. I still need to check that Rows opens and disposes its own connection, binds @p0 for the provider CreateDBConnection returns, and gives back an empty table rather than Nothing when no user matches. A test should pin that down: an unknown code still shows the GRL02 message, and a known code still reaches the password and status checks.